The binding classes for the NFC-e XML tag types (RN, AM, AP, BA, PA and the various tax auxiliaries) still derive from a Tags base class in the Nfce.Xml.Classes namespace. The shared Tags base lives in the Gne namespace, so these bindings point at the wrong base type. They need to derive from the shared base so the whole family compiles and resolves consistently.

Today RN is declared as inheriting from BR.Com.Quarodor.Framework.Mobile.Gne.Nfce.Xml.Classes.Tags, and so are its siblings CideAuxiliar, AP, AM, BA, PA, MedAuxiliar and the ICMS, PIS, COFINS and ISSQN auxiliaries. The fix is to change only the base-type reference to BR.Com.Quarodor.Framework.Mobile.Gne.Tags and keep the fully qualified global:: form. I could add a using directive or an alias instead, but a short Tags name could bind to whichever Tags is nearest in scope, so spelling out the full name avoids that ambiguity. The Register attribute and its Java name, DoNotGenerateAcw, and the class body all stay as they are.

Each subclass hides the base class_ref with new. That hiding does not need Gne.Tags to expose a matching member; without one, new only draws a compiler warning. I should probably confirm that, along with the members the generated code overrides or calls through the base. Any leftover type under the old namespace also needs a look. A build is the main check, ideally with a runtime lookup through RN's JNI class confirming the method IDs still resolve.